The daily usage summary report shows wrong figures in its per-row totals. Each row's value for a time slot sums every record with that dateTime and direction. Records for other rows are included, so all rows show the combined figure instead of their own count or bandwidth. The zone table of permitted traffic, for example, should show 0 for from-outside and 2 for from-inside. Each row must count only its own data so the report can be trusted.

In this loop each output cell is filled by filtering `data` on `s.dateTime == str` and the direction. The direction is either the single `direc` or, when `returnAllSum` is set, each entry of `tmpDirecLst` summed in turn. The sum is of `band`, cast through decimal to ulong, or of `conCnt`. Nothing in those predicates ties a record to the row being built, even though the row has a `keyName`. Every row for a given time slot and direction therefore ends up with the same value: the total over all items, not its own share. That is the cause of the inflated per-row numbers.

The fix is to add `s.itemName == keyName` to all four queries: both returnAllSum and single-direction, and both bandwidth and connection count. If I patch only one branch, the other report modes stay wrong. I am matching on the item field and not pre-grouping `data` by key outside the loop. That keeps the change local, and the rest of the loop, `values[loop + 1]` and the direction handling, stays as it is. The one thing to check is that `itemName` holds the same string as `keyName` for every report type that reaches this code. If they differ, rows would silently drop to zero. With returnAllSum, each column still receives the summed total across directions, now limited to the row's item.

A test should run the daily operation report on a small known day and check a row-level table, such as the DO_AllSum zone table. The expected result is from-outside 0 and from-inside 2, not both rows showing the combined count.